The method that fills the two count labels on the modeling summary builds its strings into locals named text2 and text3. The names say nothing about what they hold, so anyone reading the code has to follow them down to the label assignments to learn which string goes to lblE87Count and which goes to lblE90Count. The locals should get names that say which label each string is for. The formatting, the resource lookups and the displayed text must stay exactly as they are.

Right now the method formats two strings with string.Format. The first one starts with "[E87]" and holds the load port, internal and external counts, and then the E90 substrate count. The second one holds the FIMS, transfer, partition and batch counts and is padded to line up with the first. It puts each label through resourceGem300.GetString using the current UI culture. The results go into text2 and text3, and they are then written to lblE87Count.Text and lblE90Count.Text. These names are unclear and give no hint of which label each string is meant for.

This is only a rename, so nothing about behaviour moves. I will call them e87CountText and e90CountText so that each name matches the label it fills. I am not turning them into one helper or inlining them into the assignments. The format strings are long, with alignment padding and the comments above them, and a named local keeps each one readable next to its comment. The format strings, the argument order and the resource keys all stay exactly as they are. Both locals are declared in the method, so the rename should reach only these declarations and the two assignments. I should still search the method for any other use of text2 or text3 before I finish.

No test should see a difference. If a check is wanted, it should confirm that for given counts, such as lpCount 2 and subCount 25, the two labels show the same text as before. The same naming cleanup is going on in the nearby files with Dispose, the save dialog and the project path locals, so this fits that pass.